The guild panel throws a null reference in several places. When a player's guild post has no matching row in the guild authority table, the apply-record checks and the buttons for editing the guild notice and the recruitment notice crash instead of just refusing the action. Opening either notice editor before the player's guild info has arrived also crashes. Separately, the guild battle info request in the row 3 path of OnPlay can be held back right after startup. The panel should degrade gracefully in all of these cases rather than throwing.

Right now every permission check here does the same thing. It reads the post from the player's guild info, calls DataGuildauthorityManager.Instance.GetDataByPostID, and immediately reads a field on the result: CanApproval in the two apply-record paths, CanModifyInternal for the notice editor, and CanModifyNew for the hire notice editor. If the table has no row for that post, which is probably the case when a post value is unexpected or the config is out of sync, GetDataByPostID most likely returns null. The field read then throws before any UI feedback can show.

For the authority lookups I'll put a null guard into the existing condition, so `data != null &&` comes before the field test. A missing row then behaves like "no permission". In the notice editors that means we drop into the existing else branch, the same one a player without the right already gets. In the apply-record paths the request is simply skipped. I prefer this to throwing or logging separately because it reuses the denial path the UI already has, and it doesn't pretend the player has a right the data doesn't grant.

Inside the editor branches, RoleGuild.Instance.MyGuildInfo.m_oGuildInfo is dereferenced to fill the input text. MyGuildInfo can probably still be null if the full guild info hasn't arrived yet, even though PlayerGuildInfo is present. I'll guard only the GetStringFromOctets call. The panel still opens, with an empty string, because strNotice and strHireNotice start as string.Empty and SetText still runs. Whether an empty editor is acceptable here, or whether it should refuse to open, is a judgement call. Opening empty at least matches what the user asked for. I'm not guarding m_oGuildInfo itself, and that could deserve a look.

m_fQueryGuildBattleInfoTime is compared against Time.time in the row 3 branch of OnPlay, presumably as a throttle. Starting it at zero means a request made within the throttle window after launch is probably suppressed. Starting it at -3600f makes the first request always pass, whatever the window is, as long as that window is under an hour. That is simpler than adding a "never queried" flag.

Tests should cover these cases. A post ID missing from the authority table should make both editor buttons take the else path and both apply-record paths skip SendReqForGuildApplyRecord, without any exception. A valid post with a null MyGuildInfo should open the editor with empty text. And the first guild battle info request right at startup should go out.